On the welcome screen, clicking send to submit the pilot's name and email crashes if the mail server can't be reached or refuses the message, and the player never gets to the menu. A failed send should be logged, and the game should still continue to the menu. The SMTP key should also come from stored settings rather than a literal placeholder in the code.

Right now, once the mail is built, pc_wel calls smtpServer.Send(mail2) with nothing around it. It then logs the message and "success", and only after that calls SceneManager.LoadScene("Menú"). If the host is unreachable or rejects the login, Send throws an SmtpException. The scene load never runs, so the player is stuck on the welcome screen. The credential password is also a hard-coded placeholder string, so it can't be set without editing code. I'll read it from PlayerPrefs under "smtp_key" instead. The host probably needs the same treatment, but that's elsewhere and needs a look.

I'll wrap only the Send call and the two success logs in a try/catch for SmtpException and log the exception, leaving LoadScene after the block so it runs either way. I'm catching SmtpException rather than every exception so other failures still surface. A test should set an unresolvable host, run the send flow, and assert it still lands on Menú.